The GTC import entry class in ToolManager.GTC is named SydeLin. The name is unclear and says nothing about what the class does, so the main window has to alias it on import. I want it renamed to describe the import it runs, and every caller updated so the build still compiles.

The class that picks a zip, extracts it, parses it and shows the tool carries the opaque name SydeLin. It also owns the nested FileType enum, which includes GTC. The parser base class takes that enum in IsFileExtensionOkay. There it returns a case-sensitive match on ".p21" for GTC and on ".xml" for any other type. The concrete parser passes SydeLin.FileType.GTC. The main window gets around the name with the alias TMiQ_GTC and calls new TMiQ_GTC().Import() from btnGTC_Click.

I'm renaming the class to GTCImport, which matches its summary comment. I'm leaving FileType nested inside it rather than moving the enum out, so this stays a pure rename with no behaviour change. The extension check keeps its case-sensitive comparison. References have to move in the base parser signature, in the concrete parser's Parse call, and in the main window. That last one drops the alias in favour of a plain using of ToolManager.GTC. A build plus a click on the GTC button is enough to confirm it. Other references to SydeLin elsewhere in the project still need a search.